After clicking Retry, the old GameManager keeps listening to NotificationCenter events. A later "GameOver" notification still reaches it, flips its state and can write a stale best score to PlayerPrefs. A destroyed manager should stop reacting to notifications.

GameManager has a cleanup method that walks its handlers dictionary and unregisters each one from NotificationCenter. But it is named Destroy, and Unity never calls that name, so when the scene reloads on Retry the cleanup never runs. The old instance stays subscribed. A later "GameOver" then reaches it and probably sets isGameOver and saves its score as "best". Renaming the method to OnDestroy makes Unity call it when the object is torn down. The removal helper has a second bug. It drops the whole dictionary entry with handlers.Remove(name), which throws away any other handlers for the same event. Worse, it changes the dictionary while OnDestroy is looping over it. Subtracting only the given delegate with handlers[name] -= handler keeps the entry, but it still writes to the dictionary. A key whose delegate ends up null might still need a look.

The test should add score to the old game, click Retry, and then post "GameOver". It then checks that the old game's isGameOver stays false and that PlayerPrefs "best" is still 0. That shows the stale manager is fully unhooked.